On the TV/radio search page, a user who types a brand name that matches no brand, or several brands, and doesn't pick a suggestion ends up searching with brand code -1 instead of no brand. The search is then filtered by a nonexistent brand rather than ignoring the brand. The "download only product" check also lets this through. Typed text with no unique match should count as no brand chosen.

AutoComplete_FillBrand looks for an exact match on the typed text. If exactly one brand row matches, it stores column 0 and column 2 of that row in session under TVCRUserWriteProductName and TVCRUserWriteProductNameText. Any other result stores -1 and an empty string. In btnSearch_Click, when acBrand.SelectedValue converts to zero (nothing picked from the list), the brand falls back to that session value. A stored -1 passes the != 0 test, so brandCode becomes -1 and is used in the search. Because the DownloadOnlyProduct check compares brandCode == 0, it also lets -1 through, so the "you must select the product" message never shows in that case.

The simplest fix is to store 0 instead of -1 in the no-unique-match branch. Then the fallback sees zero, leaves the brand unset, and the download check fires as intended. I'd rather do this than add a -1 test in btnSearch_Click, because it makes "no match" mean the same as "nothing typed", which is the session's initial value. The press search page has the same pattern and is being changed the same way. I should probably check whether any other reader of TVCRUserWriteProductName depends on -1. The comments in both places that describe -1 passing through need updating. A test should cover typed text with zero matches and with several matches: brandCode should stay 0, and with download-only checked the message should appear. A single exact match should still resolve to its brand.